When a manager opens a team member's authorisations and a page request fails, for example because the session has just expired, the page keeps asking the server for ever-higher page numbers and never finishes. The app should stop fetching, not crash, and let the user get back to sign-in. An empty page should also end the fetch rather than spinning forever.

The fetch loop in this page runs while authCountMet is false. It calls /v2/authorisations/assigns/{i_MultiUserId}/?Page={page}, increments page whatever happens, and only sets authCountMet when a successful result brings l_AuthsToShow.Count up to result.Summary.Total_Count. A failed call therefore just moves on to the next page. If every call fails, as when the token is gone, the loop never exits. The same happens if the server returns an empty page while the collected count is still below Total_Count, for instance when the total shrinks mid-fetch. That causes the hang rather than a clean return to sign-in.

I'll handle the failure branch by returning straight away. Retrying the same page would just spin again on a dead session. Returning leaves b_UpToDate false, which is what the header already expects for an incomplete fetch, so the Hide Comments row shows instead of "Up to date!". I still need to check that nothing after the try in this method must run on that path. I'll also treat result.Items.Count == 0 as the end of the data, and update the comments to match. A test should sign in as the manager, open Staff Authorisations, drop the tokens for that user, then tap a team member. It should assert that nothing crashes and that the landing screen appears.